The panel tests check that the set buttons refuse a bad text entry, but they don't check a combo box left with no selection, which is how it looks right after load. Pressing the serial-settings or sensor-type set button in that state should be refused with the usual error message. Nothing should be written to the device.

In this test the invalid-input checks stop at text boxes. A bad entry makes buttonSetCalibedValue show "输入错误!" and then "值错误，请重新输入". Nothing covers a combo box whose selection is empty, as it is at load. If the handlers read SelectedIndex or SelectedItem without checking it, a blank selection could send an out-of-range code to the unit or throw. I want that refusal pinned down here and in the sibling panel tests.

First I reset textBoxUsartAddress to a valid "9", so that any refusal comes from the combo boxes and not from the address. Then I blank comboBoxUsartParity and comboBoxSensorTypeChnl3 with host.Blank and click buttonSetUsart and buttonSetSensorType. Counting the messages is stronger than Assert.Contains: each message now has to appear exactly twice, one from the earlier bad entry and one from the new press. The existing register assertions, 3 at 0x0200 and -15 at 0x0030, then confirm nothing was written. I still need to confirm that Blank exists on the host.